The beam-block estimating code is out of step with the shared estimating types. It still uses the old upper-case algorithm-type name and the old room-variable lookup call, which the other estimators have moved away from. It needs to build against the updated API without changing the floor areas it credits.

Right now, when addItems is set, this class passes AlgorithmType.CB_BEAM_BLOCKS to AddItemsToEstimate. It reads each queued room's floor area through a two-argument GetVariable("F", out area). Across the estimators, the algorithm types are moving to PascalCase names: FoundationMason becomes Masonry, FW_CAVITY_WALL becomes CavityWall and TRUSS_FRAMING becomes RoofTrussFraming. Cavity-wall GetVariable call sites now pass extra trailing arguments, null and false. I'm doing the matching edit here: the beam-block member and the fuller GetVariable call. Keeping an alias for the old enum name would only leave two spellings in use.

The risk is the new boolean argument. I'm passing false like the cavity-wall and masonry callers do, on the assumption that it keeps the old lookup behaviour. I still need to check what that flag controls in GetVariable before relying on it. The comment about crediting the room's area in full to each material code, and the clearing of queued sections, stay as they are. A test should pin down that a known room still yields the same per-code floor area and the same estimate items after the switch.